When the log folder of a periodic watch item disappears for a while, or cannot be read, the service should not go down. Right now that trouble can escape as an unhandled exception. The watch should keep running through it and write its period logs again once the folder comes back. The process should still stop cleanly with exit code 0.

Log cleanup builds a pattern of the prefix, eight `?` and the suffix, then calls `GetFiles` on the `LogFolder` with nothing around it. If the folder is gone, the exception leaves cleanup. It probably reaches the watch thread and ends the service. The same cleanup code sits in two notification classes. I'll guard the listing in both, log a warning and return, and let the next day's cleanup try again. That is better than recreating the folder from cleanup or letting the error through, because the folder belongs to whoever configured it. In the event notification I'll also wrap the `StreamWriter` append, so a failed write is logged and not thrown. The path that writes period logs may need the same guard, and I still need to check it.

The new test in this file covers the periodic watch. It sets a one-second period and `keepDays="7"`. It also seeds a file that matches the eight-character pattern but holds no date. It waits for "Log cleanup started" and "Interval changed", then deletes the log folder, waits, and recreates it. It checks that the output has no "unhandled exception", that the exit code is 0, and that dated log files exist again afterwards. If the run falls within 30 seconds of midnight, the test first sleeps past the day change, because a date rollover mid-test would change the log file names and start another cleanup. A companion test in the event notification suite does the same through file events, and also checks that an old dated file is removed while the dateless one is kept.